Several scene objects are set up wrong. In the main menu, the two walking passengers do not walk at their intended speed or face the way they walk. During a level, the "GamePaused" label sits far off to one side instead of in view with the pause menu. Pressing Escape while the GUI is hidden seems to break the pause toggle. In Paris, the tunnel decoy train drives up its track, but it should come down towards and past the player's train. Each object should behave as designed so the menu, the pause flow and the decoy look and work correctly.

All four problems come from how the scene builder creates objects. In the menu scene, passenger_4_in and passenger_6_in are made with the default scale. In the level scene, GUI_stats_bck is a child of gui, GamePaused is a root placed at x 1000, and the FakeMetroTunnel decoy gets no rotation. Each one conflicts with what the attached script or the game flow expects.

PassengersInMenu walks and mirrors a walker using a scale of 1.5. The sign of the x scale sets the facing, and its size is probably used to work out the step. A walker left at scale 1 therefore moves at the wrong rate and flips to the wrong magnitude. The smallest fix is to give both walkers a local scale of 1.5 in x and y, with z at 1, where they are created. I will use one loop for both so the setup cannot drift apart again. I could change the script to work with scale 1 instead, but the scene setup is the part that breaks the script's rule, so the fix belongs there.

The stats card is harder. While paused, the GUI root is off: the existing test already checks that GameObject.Find("GUI") returns null. The Controller looks up the stats card on every Escape. Anything under gui is inactive at that point, so the lookup probably fails and the Escape handling goes wrong. Making GUI_stats_bck a root of its own keeps it findable whether or not the GUI is on. Its labels stay parented to the card, so they move with it. Continue_stats stays under gui, which I should confirm is fine. GamePaused is a related case: as a root at x 1000 it is never on screen. Parenting it to pause at 0, 20 puts it with the menu buttons and shows and hides it with the pause menu.

For the decoy, MetroFake probably moves the train along its local up axis, which is why it climbs 24 units a second. Rotating only the FakeMetroTunnel train by 180 degrees about z turns that motion around. The train then starts above the player's train and comes down past it. I keep the check limited to the tunnel tag so the other decoy kinds stay as they are. I could add a direction field to MetroFake, but the rotation also points the sprite the right way, which a direction field would not do.

The tests should pin down each outcome. With Random.InitState(3), passenger_4_in should stay unmirrored at 1.5 and passenger_6_in should be mirrored at -1.5. Each walker's one-second displacement should equal speed times scale divided by 1.5. In Paris, the tunnel decoy should start above the train, be 24 lower after one second, be below the train after six seconds, and be gone after seven. For pause, the GamePaused label should share the camera's x and be within 40 of it in y. A second Escape should restore a time scale of 1 and bring the GUI back, and a third Escape should still work.